Several reservation service calls behave badly when something fails. Cancelling a reservation with a refund can fail, for example because it is already cancelled, yet the refund still reduces the downpayment. Lookups by reservation id throw instead of returning a clean error when the reservation is missing. Creating reservations when no room is open at the chosen date fails with no message. Services also show a provider's inactive notice even when the provider is active. Failed operations should leave no side effects, return readable errors, and the notice should appear only for inactive providers.

Today the cancel path calls ReservationManager.CancelAsync and, if that result is failed, simply returns the errors. Any writes made earlier in the same unit of work stay in place and are probably committed when the unit of work completes. For CancelWithRefundAsync this probably means the refund step has already adjusted the downpayment before the cancel is refused. So a second cancellation of an already cancelled reservation still eats into the downpayment. That is the bug that matters most to users, because money records drift.

I want a failed cancellation to undo whatever the call did. The direct fix is to call RollbackAsync on UnitOfWorkManager.Current inside the failure branch, just before the error is returned. Another option is to run the state checks before the refund. But the manager already owns the rule that decides when a cancel is refused, and copying that rule up into the app service would let the two drift apart. Rolling back keeps one source of truth and also covers any future failure reason. I still need to check that there is always an ambient unit of work on this path, since Current could otherwise be null.

A number of methods do ReservationManager.GetAsync(id) and read .Value without checking the result first. These are GetAsync and the three helpers that find a patient's reserved services in the same branch, including the confirmation and duplicate-check variants. When the reservation is not found, reading Value on a failed result probably throws, and the caller gets an exception instead of a ResultDto. Each of these should check IsFailed and return Result.Fail with the original errors, typed to that method's return shape. In the helpers, the fetched reservation is used for its date and branch, so the check has to come before those reads.

In the create path, a single condition covers both workingHoursResult.IsFailed and a successful false value. It then passes workingHoursResult.Errors along in both cases. When the call succeeded but returned false, that error list is probably empty, so the client sees a failure with no reason. I am splitting the two cases. A real failure passes its errors through, and a false value returns a plain message saying that no listed room is open at the reservation date.

The provider notice line copies provider.InactiveNotice onto every service no matter what the provider's state is. A stale notice left on an active provider then shows up to users. It should be set only when the provider is not IsActive, and be null otherwise. This matches how CoveragePlanSuspensionNotes is already filled only when a reason is present.

The test should pin down the refund case exactly. First, cancel with a 200 refund on a 300 downpayment and confirm one downpayment of 100 remains. Then try a second cancel with a 50 refund and assert that the single error message ends with "is already cancelled.". After that, confirm the downpayment is still exactly 100. Wrapping the cancel call in a small local helper keeps the two attempts readable. Tests for the not-found lookups and the closed-rooms message would be useful too, but the rollback case is the one that guards data.